The CRM API client and the sync service use a few newer .NET helpers (Math.Clamp, the char overload of EndsWith, Contains with a StringComparison) that are probably missing on a framework the project also needs to build for. The project should build there with exactly the same paging limits and URL handling.

Two listing methods in CrmApiClient build their query with Math.Clamp(limit, 1, 2000). The base URL normalizer trims the URL and adds a trailing slash using url.EndsWith('/'). The sync service uses Math.Clamp for the progress percent and message.Contains(..., StringComparison.Ordinal). I am fairly sure these overloads are the reason the code will not build against the older target. I want to keep the call sites and their behaviour as they are and only use equivalents that exist everywhere. Math.Max(1, Math.Min(limit, 2000)) gives the same bounds because the constant range is valid. A string "/" argument works in place of the char. An ordinal IndexOf(...) < 0 replaces the negated Contains. I prefer this to adding a shared helper, since there are only a handful of uses.

One subtle point is that EndsWith(string) without a comparison is culture-sensitive. For a lone "/" that should make no practical difference, but passing StringComparison.Ordinal is worth considering. Tests should check that a limit of 0 or a negative limit sends "1" and that 5000 sends "2000". They should also check that a blank URL falls back to the default, and that a URL with surrounding spaces and no trailing slash comes back trimmed with exactly one slash.